The free-line editor only checks for repeated waypoint positions inside the confirm button handler, so the check can't be exercised without opening the dialog. The duplicate check should be usable directly on a waypoint table, so a unit test can cover it and the dialog can reuse it.

Right now BtnConfirm_Click builds a HashSet<AbsPos> from each row's 经度 and 纬度 text through ConvertUtil.ToBdPos. If the set ends up smaller than _mDataTable.Rows.Count, it shows the repeated-position message and returns. Later in the handler it calls sets.Clear(), which does nothing useful. The logic needs nothing from the window except the table. So I'll move it into a public static method on FreeLineEdit, next to GetPosList, that takes a DataTable and returns whether any positions repeat. The handler then just calls that method and drops the stray sets.Clear().

I keep the HashSet approach rather than comparing rows pairwise, because it already depends on AbsPos equality and hashing. An empty table still passes, since both counts are zero. The existing test that built a HashSet from GetPosList should instead check that a table with two rows at the same longitude and latitude reports a repeat, and that removing one of them clears it.